Two problems in the world view. Displays that carry a boost arrow are not treated as non-spinning, so they probably rotate along with their arrow. The item camera query returns null when the item view is inactive, which forces callers to null-check or crash. Both should be fixed.

When a display gets a boost arrow, the code positions the arrow next to the structure. It sets `displayOffset - 85` on x and 80 or -110 on z, depending on `wideScreenLayout`. The display itself is never added to `m_nonSpinningDisplayObjects`, so it probably falls into the default spinning behaviour, which pulls the arrow out of place. Registering `display` in that collection right after the arrow is placed should keep it still. I should check that nothing elsewhere removes or re-adds these displays in a way that would create duplicates.

The camera getter only builds a list when `itemView.activeSelf` is true, and otherwise returns null. I want it to return an empty list in that case. The smallest change is to coalesce at the return, and I will update the comment to match. Any caller that still checks for null should be looked at, because its null branch will no longer run and it must handle an empty list the same way. Tests should cover three things: an inactive item view gives a non-null empty list, an active one gives exactly its camera, and a display with a boost arrow ends up in the non-spinning set.